The licensing code under sydetro.Security, and the static entry class now called iasmSecurity, relies on a set of shared data shapes that the sydetro.Type namespace does not define. These cover per-product licence settings, per-product encrypted-file kinds, the outcome of a licence request, the outcome of a licence check, and the options and outcome for producing a licence file. Without them the library does not build, and callers have no common types to read results from. Those shapes should live in sydetro.Type, next to LicenseData and the other shared types.

Today this file in sydetro.Type holds the existing shared data classes and only imports System. The other code in the library keeps using names this file does not provide. In the Security namespace, Init walks the product-licence, encrypted-file and free-product lists kept on iasmSecurity.Data and passes each entry to AddProductLicense, AddProductFileEnc or AddFreeProductLicense. The request path builds a LicenseData from GetPCData and writes a ".req" file under LicensePath. Those methods need somewhere to keep each product's settings and something to hand back to the caller. The same code is also being renamed from velrania/velraniaSecurity to iasm/iasmSecurity. That makes this a good time to place the missing types in sydetro.Type, which is the namespace the Security code already imports.

I am adding plain field-based classes to match the style already in this file: public fields with defaults and no properties. ProductLicensePolicy and ProductEncFilePolicy describe configuration, so they get [Serializable()] like the existing types. The licence policy holds the product id, flags for which machine identifiers to use, trial and demo-period values, the USB model-name string, level strings and the admin-tool password field. The encrypted-file policy holds the type id and the titles and extensions. RequestLicense, LicenseCheckResult, MakeOption and MakeLicenseResult are runtime results or inputs, not stored settings, so I leave them unmarked. RequestLicenseResult is an enum with Fail, Success, FileCreate, Exist, Expire and Free. I could have passed object[] and string[] rows around, the way iasmSecurity.Data stores them. But named fields make the later code readable and keep the position of each argument in one place. LicenseCheckResult keeps a List<string> of licence files, so the file now also imports System.Collections.Generic.

Defaults matter because callers will read these objects without null checks. LevelStr starts as an empty array, LicenseFile as an empty list, and UsbInfo as a new UsbDeviceInfo. Policy, pcData and FileData on the check result start as null, because there is no sensible empty value for them. Callers have to handle that until a check fills them in. MakeOption.LicenseEndDate defaults to DateTime.Now, and RefreshEndDate says whether that date wins over the one already recorded. Some field names are odd, such as EncFIle1Title through EncFIle3Title and HaveDemoPerid. I keep them as they are because the Security code probably refers to them by those exact spellings. Renaming them would just move the build break somewhere else.

Beyond this file, every reference to velrania and velraniaSecurity has to become iasm and iasmSecurity. That includes the local data file name that SetProgram looks for. The Security class also drops its using sydetro.Util, so whatever it used from there still needs a look to confirm it resolves another way. I also need to check that LicenseData and UsbDeviceInfo, which the new result class points to, are reachable from sydetro.Type.

A test should first confirm that the library builds with the renamed entry class. It should then pin down the defaults: a fresh LicenseCheckResult has an empty, non-null LicenseFile, a non-null UsbInfo, and HaveLicense false, and a fresh RequestLicense reports Fail. It should also check that a row passed through Init lands in the intended ProductLicensePolicy fields. The 18-value row is matched by position, so a swapped bool would go unnoticed otherwise.